The seven map stages (vtflat1 to vtflat7) and their seven panels (ImageParentLevel1 to ImageParentLevel7) are listed out by hand in several places. The map tests have their own private helpers for this. The map scene builder spells the panel list out inline and looks stages up by field name. The console program builds its own stage array. A typo or a change of order in one copy would quietly make the copies disagree. I want one shared, ordered definition of the stages and panels that the tests, the scene setup and the program all use.

Right now the map test class has two private static helpers, Panels and Stages, that build arrays from a MapCamera's fields. The Scenes helper class builds its own panel array from the same seven fields. When it collects the objects to turn off at load, it finds each stage through Field(map, "vtflat" + n), which is reflection on the field name. The console program makes yet another stage array so it can print which stages are active. That is four hand-written copies of the same order.

I'll put public static Stages and Panels methods on Scenes, since the test and the program already depend on that class for the map setup. Keeping the helpers private in the test class would leave the program and the scene builder on their own copies. In MapScene, the panels array becomes Panels(map). The stage lookup in the off-list uses Stages(map)[n - 1] in place of the string lookup, so a renamed field fails at compile time instead of at runtime. The check stays n > 1, so stage 1 is still not switched off. The other Field lookups (PointPath, the flat_*_win stars) keep the reflection path, because there is no typed list for them.

After the move, the test calls Scenes.Stages and Scenes.Panels, and the program calls Scenes.Stages. The tests already tap each stage, check that its panel opens, and check that every panel closes again. Those checks now run against the shared order, so they pin down that index i of Stages matches index i of Panels. The scene-navigation loop should still reach ButtonMap1 to ButtonMap7 in order.